The Holos parser file, like many others across the import configuration and WPF projects, carries using directives that nothing in it references, such as the ImportConfiguration Helpers namespace. These add noise, mislead readers about dependencies and trigger analyzer warnings. The unused imports should go, with behaviour unchanged.

In this Holos parser file, the directive for Zenlelio.WELVIREL.Qdb.Import.ImportConfiguration.Helpers is probably left over from earlier code. I expect nothing here still resolves a type through it, so it only suggests a dependency on the configuration helpers that the parser does not have. The cleanup spans many files, and every one follows the same rule: drop a using only when no type in that file resolves through it. The Fragments import sits right next to it, so it needs its own check before I touch it. I am not trying to move namespaces or rewrite anything.

The risk is a directive that looks unused but is needed for an extension method or a nameof target. One related migration step shows this. There, names like MergeOptions and MappingFragment have to be qualified through ImportOptionsBase or a directly imported MappingFragment, so it gains imports instead of losing them. For that reason the check is a clean build of all affected projects with no new errors. The existing parser and migration tests should also still pass. No new test is needed, since behaviour should stay identical.